The platform SDK this extension builds against now exposes its types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. The toolbox item library load service still imports and fully qualifies the old namespaces, so it no longer compiles against the current SDK. It needs to build again and keep its dialog owned by the main frame window.

Today this file imports _3S.ElreVia.Core and its sub-namespaces: LanguageModel, Components, Objects, and the separate LibManObject namespace. When it shows its dialog, it sets the WindowInteropHelper Owner to the fully qualified _3S.ElreVia.Core.SystemInstances.FrameForm.Handle, which keeps the WPF dialog modal over the main window. The SDK namespaces are now under PELTELOR.ElreVia, so every one of these references breaks. Changing the using directives alone does not fix it, because the fully qualified owner expression bypasses them.

I am renaming the prefix in both places and leaving the code logic as it is. The other components being migrated in the same sweep (the startup command, homing settings, high-speed IO and the device config) follow the same pattern, and the first three include the same owner line, so I keep them consistent. Adding a namespace alias would only postpone the cleanup. There is no behaviour to test. A successful build against the renamed SDK, plus the dialog still opening modal over the frame, confirms the migration. I should also search for any leftover _3S.ElreVia strings, for example in configuration or reflection lookups.